Some local variables in the OpenTran code have names that mislead readers. In the entry method, a local working-directory string is named `m_WD`, the same name as the `COpenTran` member field, so it reads as if it were that field. Elsewhere, single-letter locals `e` and `d` hold an error message and a delimiter, and nothing says so. This makes the code harder to review and maintain. The locals should get clear, descriptive names that follow the existing prefix style. Runtime behaviour, log messages and return codes must stay exactly as they are.

In the code that sets up the working directory, `GetDirAndFileName` fills `m_WD` from `m_SourceFile` and passes back an error string in a local called `e`. If that string is not empty, it is logged to "OpenTran.log" and the method returns `ARGUMENTS_INVALID`. `e` is the usual name for a caught exception, so a reader may take it for one. In the loop over `tranArray`, a local `d` is set to ";" only when there is more than one entry, and it is added after each `sOpenTran`. The one-letter name hides that it is a delimiter. The worst case is in the entry method. There, a local `string m_WD` is read via `isWorkingDirectory(ref ...)`, gets a trailing "\\" or "/" depending on `Utils.Utils.IsWindows`, and is then passed to the `COpenTran` constructor. The `m_` prefix marks member fields in this class, and `COpenTran` has a real `m_WD` field. Anyone reading that method will assume the field is being changed when it is not.

I will only rename these locals. `e` becomes `err`, `d` becomes `sDelimiter`, and the local `m_WD` becomes `sWD`, which matches the `s` prefix already used for `sDestFile` and `sTranFile` next to it. I will not fold these locals into something else or move the logic around. The aim is readability, and any change to control flow would risk behaviour. Every use of each renamed local has to change with it, including the `out` argument and the concatenated log message. The trailing-separator check also needs care, because it names the variable several times in one long condition and one missed use would still compile against the field in instance code.

Since behaviour should not change, tests only need to confirm things stay the same. A working directory without a trailing separator should still get one added for the platform. A single tran should produce no ";", and several trans should each be followed by one. A bad source path should still log the same message and return the same code.